In CashierHost's startup code, the local holding the loaded plugin instance is named `cfg`, which suggests a configuration object. It should be renamed to say what it actually is, so readers don't mistake plugin state for server configuration. Behaviour must stay exactly the same.

At startup, CashierHost first sets the localization culture. It then reads `Plugin.Instance`, throwing an `InvalidOperationException` if it is null, and stores it in a local called `cfg`. That local is used twice: once to pass `StoreDirectory` to `Secrets.Init`, and once to build the `SubscriptionStore` handed to `BillingManager`. The name is misleading. The method also touches `_serverConfig.Configuration` for the UI culture, so `cfg` reads like another piece of server configuration when it is really the plugin singleton.

I'm only renaming the local to `plugin` and updating its two uses. The null check, the exception message and the construction order stay as they are. Caching `StoreDirectory` in its own local was another option, but keeping the plugin reference leaves room for other plugin members later. Since nothing observable changes, existing startup tests should pass as they are. At most, a test should confirm that a missing plugin still throws.